The FFmpeg hardware test blocks synchronously on async calls by reading `.Result` on `ResolveHardwareAsync`. Blocking on tasks in xUnit tests risks deadlocks and draws analyzer warnings. The test should wait on these results asynchronously, the same way the other suites are being cleaned up.

`HardwareNamesAndResolution` is a synchronous `void` test. It checks `HwEncoderName` mappings, and then it calls `FF.ResolveHardwareAsync` twice, once for `HwAccel.Auto` with H264 and once for `HwAccel.Vaapi` with Hevc. It reads `.Result` on both, which blocks the test thread on the task. xUnit's analyzer flags blocking task operations in tests, and blocking can deadlock if a synchronization context is involved. The CLI watch test has the same `.Result` pattern on its output task. The simplest fix is to make the test method `async Task` and await the two calls inline. `GetAwaiter().GetResult()` would just be blocking spelled another way.

The assertions stay as they are. Both calls are still expected to resolve to `HwAccel.None`, and the `HasEncoder`/`HasFilter` checks stay synchronous. I only need `System.Threading.Tasks` to be in scope for `Task`, and it probably already is through implicit usings. The test keeps pinning down the same outcome: with no usable hardware, both resolutions fall back to None.